When the app gathers the controller's project, robot, CANopenParameter.xml and tool configuration files into a local folder, the download step should not warn or ask anything when a file of the same name is already there. This collection runs unattended, often into a folder that holds earlier copies. A warning per file would interrupt it or stall it. Those copies should just go through.

This routine downloads the loaded project (remote path "Projects/..." relative to the controller's data folder, 10-second timeout) into targetDir. It checks the returned bool. It then fetches the robot file and CANopenParameter.xml from "Robots/<type>/" and the tool config from "Tools/", each with a 2-second timeout inside its own try/catch. Every call passes only path, local target and timeout. The CYVIREL download call is being reworked. Another caller moves from `overwrite: false, retries: 1` to `warnIfExists: true`, so the optional behaviour is now probably a single flag about warning when the local file already exists. With only three arguments, these calls fall back to that flag's default. I don't want their behaviour to depend on a default I'd have to look up and that might change again.

So I pass `false` explicitly as the fourth argument at all four call sites. That states that this collection never warns about existing local files. I keep it positional to match the existing call style. I should still confirm that the fourth parameter really is the warn flag and that `false` means no warning. I'll leave the timeouts, paths and error handling alone. Other callers of DownloadFileAsync across the project probably need the same check. A test should pin down that when targetDir already holds files with these names, the collection finishes with no warning or prompt, and the project download still reports true.